The block-sales tests request the order block detail page with an all-lowercase URL (orderblockdet.aspx). Elsewhere the page is named with mixed case (OrderBlockDet.aspx). On a case-sensitive host, or anywhere routing or file lookup respects case, these requests probably miss the page, so the order-creation and block-inclusion scenario fails or checks the wrong thing. The tests should address the page by its exact name so the scenario runs against the real page wherever the suite is hosted.

The test builds a sales order through the browser helper. It first does a Get and then a PostBack to the detail page with idmov=-1 and nummov=Novo. It reads the new IDMOV from the IDMOVLabel1 span and checks the TMOV row in the database. Then it builds a url string from that idmov and posts back to include lots 3301 and 3302. All three places spell the page in lowercase. IIS on Windows forgives that, but anything that compares paths by case does not. The page file and the links inside the app probably use OrderBlockDet.aspx, so the test is leaning on case-insensitive lookup.

The fix is to spell the page name exactly as the page is named, in all three places: the initial Get, the first PostBack, and the url variable used for the block inclusion. I'm not adding a shared constant or helper for the page name. The test already repeats the literal, and a minimal, consistent rename keeps the change easy to read. The query strings stay as they are.

I still need to check whether other tests or app code that are not part of this change refer to the lowercase name, and align them too. If the PostBack helper compares the requested URL with the form action that the page renders, the casing has to match that as well. The test's existing assertions already pin the behaviour that matters. The TMOV row must carry the expected CODTMV, CODCFO, date, freight and discount, and exactly two TITMLOTEPRD rows must exist for the included lots. Those assertions should keep passing against the correctly named page.